The analysis methods in the LIS service adapter unpack the core service's tuples into confusing names. The add path calls the returned id `addAnalysis` and the message `result`. The edit path calls its boolean `updateAnalysis`. A reader can take these for method calls or for a FluentResults `Result`. Across the anti-corruption adapters we want every local variable, parameter and field named for what it actually holds. The behaviour must stay exactly the same. This is a readability cleanup, so the failure checks and return values must not change.

Right now the add method destructures `AddAnalysis` into `(addAnalysis, result)`. It treats `addAnalysis == 0` as a rejection and returns `Result.Fail(result)`. For pathology analyses it passes `addAnalysis` to `CreatePathologyFlowAsync` and then returns `Result.Ok(addAnalysis)`. The edit method destructures `EditAnalysis` into `(updateAnalysis, result)`, fails with the message when the bool is false, and otherwise returns `Result.Ok(updateAnalysis)`. The first element is an id in one method and a success flag in the other. The second is a message string. Calling it `result` inside a method that builds FluentResults `Result` values is the most misleading part.

I'm going with `analysisId`/`message` for add and `isUpdated`/`message` for edit. Tuple element names are local to each method, so this is purely a rename with no public surface change. I considered changing the core service to return a `Result` directly, but that goes beyond a naming cleanup and would touch other callers of `IAnalysisCoreService`. The comments already describe "an id of 0" and "the message from the core service", so the new names fit them without rewording. Every use has to move together: the zero check, the pathology call, the `Fail` and the `Ok`. If one is missed, the compiler will catch it.

The same sweep covers the sibling adapters. The base class field `hr` becomes `LazyServiceProvider`, so every derived use in the core and branch adapters has to follow. The `logger2` constructor parameters become `userLogger` and `doctorLogger`, with their doc comments updated to match. The interface parameter `analysisIs` becomes `analysisIds`. Tests should confirm that add still fails with the core message when the id is 0, and that pathology setup still gets the new id. They should also confirm that edit still returns the failure message when the flag is false, and returns Ok(true) otherwise.